Several lookups and assignments carry casts that do nothing, such as upcasting to object before calling ToString, or casting a control to its own type. They clutter the code and hide its intent. The wanted outcome is plain, readable expressions that behave exactly as before.

In this constructor, KlantNr and BedrijfsNaam are built from DB.GetValue lookups keyed on iRelatieID. Each result is wrapped in ((object)...) before ToString is called. ToString is declared on object, so the upcast changes nothing at runtime. If GetValue returns null, the call throws NullReferenceException with or without the cast. The cast is only noise. I drop it and call ToString directly on the GetValue result. The lookup arguments, the empty-string default and the " - " concatenation stay exactly as they are.

The same clean-up belongs in the other places with redundant casts: the (string) on header.SubTitle, and the control casts on lvwFDF and cmbJaar. Those members probably already have the static types the casts name, but I still need to confirm that each target member resolves to the same overload or property without the cast. A test should pin down that BedrijfsNaam still reads as company name, " - ", then customer number for a known relation.